When changing an option value fails partway through, the rollback that should undo the earlier shift of options corrupts the list instead. Every restored slot ends up holding the same value, and it writes one slot past the end. The rollback should put the original order back exactly.

By the time the rollback runs, options from index i onward have probably been shifted down by one. The rollback is meant to shift them back up, and it runs when count equals getOptionCount(). The current loop goes forward from j = i to count - 1 and sets option j+1 from option j. Going forward means each step reads a slot that the previous step just overwrote. So the value at i spreads across every slot up to the end. The last iteration also writes index count, which is one past the last valid index. The same loop appears twice, in two separate code paths, and both need the same fix.

I'll keep setOption and getOption and just reverse the direction. The loop will start at j = count - 2 and go down to i. Each read then happens before its source slot is overwritten, and the highest index written is count - 1. If count - 2 is less than i, the loop does nothing, which is right when nothing was shifted. Slot i is left holding whatever the rollback found there. I still need to check whether the surrounding code rewrites it. A test should build a list of distinct options and force the set to fail at a non-final index. It should then check that the order is restored exactly and that the option count is unchanged, for both code paths.